Notices addressed to all users in the notice form never show up for members. The lists in the mall, the back office and the mobile page only pick up notices sent to the member personally or to one of their roles. A notice sent to everyone should appear in every member's lists, just as a personally addressed one does. Otherwise site-wide announcements silently reach nobody.

The DAL query that builds a user's notice list matches recipient IDs against a small set. That set is the user's role IDs from Base_UserRole, unioned with @userid itself. There is no member of the set that stands for "everyone", so a notice sent to the whole audience never matches anyone. My reading is that the form's "|全体|全体用户" choice is saved with an empty recipient ID, but I still need to confirm that against the save path. If it is, the smallest fix is one more row in the union, SELECT '' AS ID. Every user's set then includes the empty ID, and all-user notices match. The other route would be an extra OR on the outer condition or a special case in each list page. That would repeat logic the subquery already centralises, so I'd rather keep the match in the subquery.

The three list pages probably share this query, but I still need to check the mobile list. Risk: any notice saved with a blank recipient by mistake would now reach everyone. The test should pin down several things. The form offers the all-users option, and posting with it reports 操作成功. The notice then appears for an ordinary member in the mall, training and mobile lists. The existing per-user and empty-title checks stay intact.